The chart drawing code is hard to read because several local names say the opposite of what they hold. In the pie-label routine, a variable called `width` holds the block height and one called `heigth` holds a line's x position. Elsewhere, "min" and "max" names are swapped, and sin and cos values sit under each other's names. Comments have to warn readers about this. There are also casts that add nothing. Please make the names and casts match what the code actually does, so it can be maintained safely. Rendered charts must stay exactly as they are now.

In the pie chart's label-drawing routine, the names currently work against the reader. `width` is computed as the measured text height times the number of lines, so it is really the height of the whole label block. It is used as the rectangle's height both when the label is first placed and when it is pushed down below an overlapping entry in `lblPositions`. `heigth` starts at `r.X`, is shifted by `maxlen/2-len/2` to centre each line within the widest one, and is passed as the x argument to `DrawString`. A comment has to explain that `width` is a height, which is a sign the name should change.

I will rename these to `blockHeight` and `lineX` and drop the apologetic comment. The comment about centring each line can stay, because it is still accurate. I am choosing renames over better comments because comments drift, while a correct name explains itself at every place the variable is used. I am not restructuring the method. The duplicated `MeasureString` call for `ph`, the integer halving in the centring arithmetic and the restart of the overlap loop with `i=-1` all stay as they are. That keeps the layout pixel-identical, including the rounding from integer division.

The other cleanups are redundant casts. `getEllipseAngle` returns `(float)ra` even though `ra` is declared `float`. The label call casts `valper` to `string`, and it is probably already a string. The pie loops cast `serie.getElementY(...)` to `RValue` before calling `getDouble()`. Another file already calls `getElementY(i).getDouble()` without a cast, which suggests the return type is already suitable. The centre computation wraps `posLeft+x+(dimPie/2)` and `poxTop+h+(dimPie/2)` in `(int)`. That is only redundant if every operand is an int. I expect that is the case, but the compiler is the real check: if any operand were a double, dropping the cast would fail to build rather than quietly change the value. The name `poxTop` is unclear, but I am leaving it alone here to keep this edit focused.

The same kind of cleanup is needed in the companion files. In `calculateRect`, `maxX`/`maxY` currently collect the minimum coordinates and `minX`/`minY` the maximum. I will swap the names, keeping the same initial values and the same Min/Max calls, so the returned rectangle is unchanged. In the radar-style drawing, the results of `Math.Sin` and `Math.Cos` are stored as `X` and `Y` and then used crosswise. I will rename them to `sin`/`cos` with `dy`/`dx` offsets and describe the negation in terms of screen y growing downward. A bar routine carries redundant `loopEnd`/`step` loop variables and names like `XsHot` for sorted corners and `ls3` for the default border. A temporary that is only summed can be folded inline. Each of these is a pure rename or simplification.

The edge cases are mostly about proving equivalence. Single-line labels skip the second loop, and that stays true. Labels that overlap repeatedly still restart the scan. In `getEllipseAngle`, the exact-angle early returns still return the same float. In the radar code, I have to check carefully that each renamed offset lands on the same axis. The old code added `y` (the cos term) to x and the negated `x` (the sin term) to y. The new code must add `dx` (cos) to x and the negated `dy` (sin) to y.

To test this, I would render a few reference charts before and after and compare them pixel for pixel. They should include a pie with multi-line and overlapping value labels, a radar chart with factor names, and stacked bars with summed labels. A successful build also confirms that the removed casts were truly redundant.